On Linux and macOS the crew photos, star pictures, maps, station images and animated panel headers do not load. The app builds image paths with Windows backslashes, so these images fail to load there. Images should load on any operating system, with Windows behaviour unchanged.

Here the crew photo paths are built as AppPath & "\CREW\" & name & ".png" and passed straight to Image.FromFile, both when filling the crewbox array and when showing PIC_CrewPhoto for the selected crew member. On a non-Windows runtime a backslash is not a directory separator, so the path refers to the wrong file. The same pattern occurs in other panels (navigation, cartography, database, summary, commodities, route planner and finder, and elsewhere in Panel_Personal). I'll fix it at the point of loading by replacing "\"c with IO.Path.DirectorySeparatorChar. Building paths with Path.Combine would be cleaner, but the backslash concatenation is spread across many call sites and stored values, so rewriting it all would be much more churn.

On Windows the replace does nothing, so behaviour there stays the same. The IO.File.Exists checks that come before these loads still get the unconverted path, so I'll need to look at whether they behave correctly on other systems. The copy-into-new-Bitmap pattern that releases the file lock stays as it is. A test should load a crew PNG on a non-Windows run and confirm that the image appears.